Removing the DCS mod reports errors when it is run again after a successful removal, or when the DCS Saved Games folder no longer exists. Uninstalling should be quiet and idempotent, so that repeated or late removals never show users spurious error notifications.

Right now RemoveMod in EmbeddedDcsModInstaller walks every embedded resource under "Mods" and "Scripts", maps each one to its target path, and tries to delete it inside a try block. The catch handling isn't in front of me, but the existing test only calls RemoveMod once on a fresh install, so nothing pins down the repeat case. Probably a missing file or directory makes the delete fail and get reported through Event.Notify.OnError. The simplest fix is to filter the target paths with File.Exists before attempting deletion, so files already gone are skipped rather than raised. A missing parent folder also makes File.Exists false, which covers the vanished Saved Games folder without any special casing. Any cleanup of empty directories after the loop still needs a look for the same issue.

The test should subscribe to Event.Notify.OnError, remove the mod twice, delete the Saved Games folder, and remove again. It should assert that no errors were collected and that DcsState still reports uninstalled. It must unsubscribe in a finally block.